Service name resolution in Bolt.Api recognises too many attribute names. Names such as RpcServiceMetaData, ServiceDesc, RpcServiceInterfaceName, the bare Service, and RpcMethodDesc for events can be matched wrongly. Only the intended service and event attribute names should be recognised.

The class keeps string arrays of attribute names, ServiceAttributes, ListenerAttributes and EventAttributes. Methods like ServiceName(Type client) probably match these names against the attributes on a type or member to find the service or event name. ServiceAttributes holds broad names like "Service", "ServiceDesc", "RpcServiceMetaData" and "RpcServiceInterfaceName". EventAttributes holds "RpcMethodDesc". If the matching is by name, an unrelated attribute that happens to be called Service, or a metadata attribute whose first value is not a name, could be picked up. That would give the wrong service name.

I'll trim ServiceAttributes down to the two unclear entries "GDGGHADBCCBEFCF" and "EDBFFFEHDAHFCBH", plus RemoteService, RpcService, ServiceDescriptor, GrpcService and BackwardCompatiblePrefix. I'll drop "RpcMethodDesc" from EventAttributes and leave ListenerAttributes as it is. The order matters if lookup uses the first match, so I'll keep the remaining entries in the same relative order. A test should check that a type with only a removed attribute, such as Service, no longer yields a name from it. It should also check that RemoteService and the others still resolve. I still need to check how a missing match is handled.